The save handler for multiple-choice question details is hard to read because two local variables have unclear names. The boolean that tracks whether the first checked answer option still has to take the remainder of the question's points is called `pheuDiem`. The string holding the uploaded media file's web path is called `_fileName`. Anyone maintaining the scoring or media-tag code has to work out what these mean. I want both renamed to names that say what they hold. Behaviour, stored scores and the generated [Audio]/[Video] tags must stay exactly the same.

In the save routine, `diem` is read from txtDiem and a flag `pheuDiem` starts as true. Each of the six option blocks does the same thing when its checkbox is checked in multi-answer mode. If the flag is still true, the option gets `diem + 1 - soCauDung` and the flag is cleared. Otherwise the option gets 1. The comment's example holds: 5 points with three checked gives 3, then 1 and 1, for a total of 5. Further down, the media upload saves the file, builds `_fileName` from `Utils.DirFileMedia` plus the file name, and appends an HtmlEncoded [Audio] or [Video] tag to htmlNoiDungCauHoi.

The trouble is only the names. `pheuDiem` doesn't say "the first checked option hasn't been seen yet". The existing comment has to explain that it stays true until the first checked option takes the remainder. `_fileName` reads like a bare file name, or a field because of the leading underscore. It is actually a local URL-style path, and the local `filename` variable sits right next to it, so the two are easy to confuse. I'll rename the flag to `isFirst` and the path to `urlFile`. `isFirst` matches how the comments already describe the rule. `urlFile` separates the web path from the raw `filename` used for the disk check and SaveAs.

I could pull the six near-identical scoring blocks into a helper that takes the checkbox. That would remove a lot of repetition. But it touches control flow around the shared `tl` bean, whose Id is reset before each option so an option with no stored id is inserted and not written over the previous option's row. The ordering of those resets and saves is exactly the kind of thing a refactor can quietly break. So I'll keep this to a pure rename and leave the structure alone.

There is little room for edge cases here. I need to replace every occurrence of `pheuDiem` in all six option blocks: the declaration, six reads and six assignments. Missing one would fail to compile, so the compiler catches partial renames. I also have to make sure neither new name collides with anything already in scope. `isFirst` and `urlFile` need a quick check against other locals and members of MultiChoiceCTiet. The comment above the declaration still describes the behaviour correctly and needs no rewording. The format string and HtmlEncode call stay the same, with only the argument name changing.

A test should pin down the scores, not the names. Save with 5 points and options 1, 3 and 6 checked in multi-answer mode and expect 3, 1 and 1 in that order. With a single checked option, that option should get the full points. A media upload should still append exactly [Audio]encoded-path[/Audio] for type 1 and the Video form otherwise. Running these before and after the rename should give identical results.